When a view is shown modally over a page (a dialog or overlay pushed through the modal view service), the page underneath tells its view-model it left, and tells it again that it arrived once the view closes. Covering a page with a transparent overlay should not count as leaving it. The view-model should only hear OnExit and OnEntry for real navigation.

Today the service's Show wraps the view in a transparent ContentPage and pushes it modally. The page beneath gets OnDisappearing, and later OnAppearing once the view is popped. CustomContentPage forwards both straight to ViewModelBase.OnExit and OnEntry. So any view-model that reloads or tears down state on those hooks runs them every time a dialog opens and closes. I want the service to expose whether a view is currently showing, so the page base can skip the forwarding while that is true. A static property is the simplest thing the page can read without a service lookup.

Show sets the flag before awaiting PushModalAsync, because the underlying page's OnDisappearing may fire during that push. The hide path keeps it true until after PopModalAsync. Only then does it recompute from shownPages.Count > 0, so the returning OnAppearing is suppressed and stacked views keep it set until the last one closes. The flag is static and outlives an app restart in tests, so the test harness needs to reset it and the pages stack. A test should open a view over a page and close it, then check that OnEntry and OnExit did not fire again.